The 3D view's mouse handlers still take the old chart control type in their signatures and import the old SharpDX math namespace. The project is moving to the renamed chart control and the flat SharpDX namespace. These handlers need to match that, so the view compiles and keeps overriding the base-class mouse handlers correctly.

Today View3D's MouseUp and MouseDown overrides take a LightningChartUltimate parameter, and the file imports SharpDX.Mathematics. Across the views the base signatures are moving to LightningChart: ViewBase's constructor, OwnerChart and HandleMouseEvents, plus the ViewPie3D and other View3D mouse overrides, are all being retyped. The math types are being taken from the SharpDX namespace directly, as the Ray and Vector3 aliases elsewhere show. If this file keeps the old parameter type, its overrides stop matching the base methods, which is a compile error. So I change the parameter type in both overrides and swap the using line, leaving the method bodies alone. The null checks on F and chart stay as they are.

An adapter or an alias for the old type would mean carrying two names for one control. Renaming everywhere is cleaner. Other partial parts of View3D and any remaining callers still need a look so that no LightningChartUltimate reference is left. The build is the real check. A test should confirm that mouse up and down on a 3D view still reach these handlers and return the same results as before.